The main-quest test fakes the end of a claimed row's reset animation by calling OnReset by hand after claiming. In the real game the row's Reset clip ends with an event that shows the next quest. The test should rely on that clip event, so it checks real behaviour.

Right now the quest test claims UIMainQuest0, waits 2 seconds, then calls UIMainQuest0/UIMainQuest.OnReset itself before reading texts. So the harness never checks that playing the Reset animation actually advances the row. The cause is that the scene setup has no idea that animation clips end in events. I'm adding a ClipEvents table that maps an animator's component plus trigger to a handler, and passing it to Animator.ClipEvents. I'm registering "UIMainQuest.Reset" → "OnReset" and marking UIMainQuest.m_Animator as an own-object component, so the clip calls back into the row.

In the test I drop the manual OnReset call and wait 3 seconds instead of 2. That gives the clip time to finish and fire its event. The assertion stays the same: "Pass one level" should no longer appear in the texts, and now that depends on the clip event firing. If the wait turns out shorter than the clip's length, the test will fail, so the duration probably still needs checking.